When the game is played with the keyboard, the first key pressed now brings up advice to use a gamepad. That interrupts the scripted key sequences the host-run tests rely on. The survival demo test should still show that the title goes straight into a survival run with no main menu, once the advice is dismissed and the keyboard player has joined.

The survival demo test currently presses Return at 4, 6, 8 and 10 seconds. It then expects the state at 14 seconds to read game=InGame mode=Challenges meta=Survival, and no menu= value may ever be non-empty. Now the first Return raises the gamepad advice instead of moving on, so that script no longer reaches the run. The other host-run tests get the same treatment: a held Space dismisses the advice, and later steps shift later in time. I keep the assertion itself and rescript the input. Return at 4 raises the advice and a held Space at 6 dismisses it. Return at 10 advances, Space at 12 joins the keyboard player, and a held Return at 13 starts the run.

The run grows to 18 seconds, and the state check moves to t=18. The DoesNotMatch on menu= stays as it is. It is the real point of the test: the demo must never pass through the main menu, and the advice screen probably isn't reported as a menu. I update the comment so it explains the extra keys.